When no Arc URL is configured, or it cannot be parsed, the browser bridge treats every HTTP(S) origin as Arc's. Both the general origin check and the permission check grant any such page. An unconfigured Arc URL should grant no origin at all. Separately, reading cookies from a background thread touches the WebView control off its own thread and can fail. That read should work from any thread.

Today IsArcOrigin and IsArcPermissionOrigin both fall back to returning true when _arcUrlProvider yields nothing or Uri.TryCreate rejects the value. An empty setting therefore means any HTTP(S) page counts as Arc, which is backwards. An unset value is the common state before the user configures anything. I am flipping both fallbacks to false so that only a same-host match via IsSameHost grants. I am also updating the summary on IsArcPermissionOrigin, which currently documents the permissive behaviour. I am not adding a separate "not configured" flag. Changing the fallback keeps the behaviour in one place, and callers already handle false. Other callers may rely on the permissive default, for example pages loaded before the settings load, and that still needs a look. Tests should pin down that an empty URL, a null provider and an unparsable URL all give false, and that a same-host URL still gives true.

TryReadCookies checks Core, which reads the control, and the method may be called off the UI thread. So I check _control.Dispatcher.CheckAccess() and read Core directly on the owning thread, or through Dispatcher.Invoke otherwise. Invoke blocks, so a worker-thread caller holding a lock the UI thread waits for could deadlock. A test should call TryReadCookies from a worker thread before initialisation and expect the "not initialised yet" reason rather than an exception.